When a message starts a Document element but never closes it, for example truncated input ending in whitespace, the untyped GetDocument can hang instead of failing. It should return null promptly and report "Document not matched", so bad input cannot stall processing.

GetDocument in FullMessageParser finds the document with the pattern <Document(.|\s)*?Document>. A space matches both "." and "\s", so each whitespace character can be consumed two ways. When the closing "Document>" is missing, the engine tries every combination before giving up. For a run of spaces that grows exponentially. A truncated message followed by about 40 spaces is enough to make the call appear hung.

I want to keep what the comment promises: unlike the typed overload, this path accepts a bare "\n". So I'll use the character class [\s\S]*?, which matches any character in exactly one way. Adding RegexOptions.Singleline to ".*?" would also work. A match timeout would only convert the hang into an exception rather than remove it.

The test should feed an unclosed camt.054 Document padded with 40 spaces. It should require GetDocument to finish within a bounded wait of ten seconds, and then check that Message reads "Document not matched".